The Home page's task counts don't reliably open the task list. Tapping a count whose filter is already active does nothing, and the tab also jumps whenever the filter changes on the task page itself. "All" should truly show every task, with no leftover search or project filter.

Today `ApplyFilter` and `ViewOverdue` only set `TasksVm.CurrentFilter`. `MainViewModel` watches `PropertyChanged` for that property and switches to `TasksTab`. This ties navigation to a side effect. If the requested filter already equals the current one, the setter probably raises nothing, so the tab never switches. And any other code that sets the filter, including the task page's own filter buttons, drags the user to the tasks tab. The "All" count also leaves a search or project filter in place, so it shows less than all.

I want Home to say what it means. It gets a `TasksRequested` event that it raises after every filter request, and `MainViewModel` subscribes to that instead of to the property. `ViewOverdue` goes through `ApplyFilter` so it behaves the same way. For `TaskFilter.All` I call `TasksVm.ShowAll()`, which resets the search and project filter as well as the filter. I still need to check that it does all three and doesn't reload needlessly. Tests should cover three things. Requesting the current filter still switches the tab. Setting `CurrentFilter` directly on `TasksVm` doesn't. "All" clears the search and the project filter.